The chat menu source file, like many other UI files, has a long `using` block. Many of those imports point at namespaces the file does not need, or at names that are probably not namespaces at all, such as Game.PrivateChat. This makes the dependencies hard to read and makes namespace moves break or warn for no reason. The imports should name only what the file really uses, and the file should still build and behave the same.

Right now the chat menu file pulls in UserInterface.Components.Interfaces, the Loading controls and their Data namespace, Utilities.PopUp, Utilities.RedDot, Game.Platform, Game.PrivateChat, and Ixtarex.Engine.Math, Resources and Animation.Interpolation. None of these appear to back anything the file refers to. Game.PrivateChat is the odd one. It looks like a type that holds nested or static members, not a namespace, so importing it as a namespace is probably the wrong form. I'll switch it to `using static Game.PrivateChat` so those members still resolve unqualified, and drop the others. Other UI files get the same treatment, sometimes gaining `using static Ixtarex.Engine.UI.Animation.Tween` or `using static Game.GameCrmComponent` in the same spirit.

The risk is an import I remove that actually feeds an extension method or a type I overlooked. An unused namespace import costs nothing, but a missing one fails the build. So the real check is that the project compiles cleanly, with no new unresolved names and no change in which type a name resolves to. Once the import becomes static, anything in the file that relied on PrivateChat's nested types still needs a look. There's no runtime behaviour to test beyond the usual chat menu smoke run.